Converting a Revit XYZ to a DhGePunt, or to a DhGeRichting without unit conversion, can today only be written as a static call on GeoConv. I'd like to call these conversions directly on the XYZ value so the point and direction conversion code reads more naturally.

Two of GeoConv's static helpers that take a Revit XYZ matter here. ToDhGePunt builds a DhGePunt with each coordinate run through GeoConv.ToGeoLenUnits. ToDhGeRichtingGeenGeoLenUnits builds a DhGeRichting from the raw X, Y and Z. Callers elsewhere write GeoConv.ToDhGePunt(RvLijn.Origin) and similar. I want to write point.ToDhGePunt() instead. The smallest step is to mark the first parameter of both methods with this, so they become extension methods on XYZ. That only works if GeoConv is a static, non-generic, top-level class. It probably already is, since it holds static conversion helpers, but I still need to check that.

Adding this does not break existing callers, because GeoConv.ToDhGePunt(x) still compiles. So the other files can keep the old form for now. Callers that want the dotted form need using SolbeDex. I'm leaving the unit-converting direction helper alone for now. A test should check that both forms of the call give the same coordinates, with unit conversion applied for the point and no conversion for the direction.